The domestic transfer validation code is hard to read because almost every access to the transfer is wrapped in an interface cast, such as casting to the domestic or payment base entity just to read the payment method or the reason lines. The transfer's own type already exposes these members, so the casts are noise that hides what the validations check. Please clean them up across these validators, along with similar redundant casts nearby. Validation behaviour, warnings and return values must stay exactly as they are.

In this validator, the currency-based amount limit switches on the payment method read through a cast to IDomesticBaseEntity. The max-amount check excludes Check and Standard by the same cast. The reason-length warning reads Line1 to Line4 through a cast to IPaymentBaseEntity. Transfer's declared type probably already carries MethodOfPayment and Reasons, either directly or through the interfaces it extends, so these casts add nothing. The condition that needs them all together is hard to read: a valid payment mode, lines 1 to 3 each too long for 35, and a non-empty line 4. The sibling validators do the same with Purpose and Invoices, and the transfer service has a similar leftover double cast on the Math.Pow result and a typed-null initialiser.

I'm only dropping the casts whose targets are reachable through Transfer's static type. The casts to IEntityWithRate for CurrencyCode and to IEntityValidation for AddWarning and EnumRequiredValueValidation stay for now. Those members may not be on Transfer's declared type, or may be explicitly implemented, and I'd rather not widen the change on a guess. I'll check that before touching them. Adding accessor properties on the validator base would also cut the noise, but it adds API surface for a purely cosmetic gain.

The risk to check is member resolution. If Transfer's type declares its own MethodOfPayment, Reasons, Purpose or Invoices that hides the interface member, rather than just inheriting it, then the uncast access could bind to a different member. That would quietly change which value a validation sees. I'll confirm each name resolves to the same member as before. For rate, Math.Pow already returns double, so dropping the cast is a no-op. Tests should pin the existing outcomes: the Check and Standard exclusion, a zero limit passing any amount, and the reason-length warning firing only when all five conditions hold.